Three test classes each carry their own private copy of a helper that clicks something, drives the modal dialog it opens from a timer and then closes it. The copies have drifted apart. The one in the HtmlBox tests has no timeout and swallows nothing, so an assertion thrown inside a step is lost and the test can hang on a dialog that never closes. Another copy looks at the first open form rather than the topmost one. I want one consistent behaviour, so that dialog-driven tests fail cleanly and report the real assertion.

In this file, InDialog starts a 50 ms timer. On each tick it calls AsyncManager.Process and takes the last open form of type T. It runs step only until step has returned true once, and it closes the form only if the form is modal and its DialogResult is still None. There is no deadline and no try/catch. If Assert.Contains("spelling", form.Suggestions) throws inside the tick, that exception escapes from a timer callback instead of reaching the test. If step never returns true, the dialog stays open and click() never returns. The QueueTests copy already handles both cases: it keeps the exception and rethrows it after click(), and it closes a visible form once the step is done, once an error is caught, or after 10 seconds. The customer panel copy is close to that, but it uses FirstOrDefault and resets done on every tick.

Patching each copy separately would only let them drift again. So I'm moving the QueueTests version into TestEnv as a public static InDialog, which needs System.Linq there. I'm deleting all three local copies and pointing every call site at TestEnv.InDialog. The merged version uses LastOrDefault, so a nested dialog gets the topmost form, and `done = done || …` keeps done sticky.

One behaviour change matters here. The old copy closed the form only when it was Modal with DialogResult None. The new one closes any visible form once done. In Answer, the step sets DialogResult = OK, which probably already hides the form, so the Visible check should stop a second Close. The prompt, keyboard and spell-check tests should be rerun to confirm that. The tests should show that an assertion failing inside a step surfaces as that failure, and that a step that never succeeds times out instead of hanging.